The embarrassment meter's music calls are more roundabout than they need to be. Each time it plays or continues alert music, or plays the intro music, it first stores the options controller's transform in a local variable and only then reaches that transform's game object. This is noise. The same kind of clutter is being tidied across other scripts, and these calls should post the events straight to the options controller's game object, with behaviour unchanged.

There are three places in EmbarrassmentMeter that post Wwise events through AkSoundEngine.PostEvent: "AlertMusic_Play", "AlertMusic_Continue" and "IntroMusic_Play". Each one declares a local Transform named myTransform from OptionsController.optionsController.transform and then passes myTransform.gameObject. A component's transform.gameObject is the same object as the component's own gameObject, so the local variable adds nothing. Two branches of one method also each declare their own myTransform, which is easy to misread. I am passing OptionsController.optionsController.gameObject directly. That keeps the same emitter object, so Wwise sees no difference in positioning or playing IDs.

The muteMusic checks, the StopCoroutine("CooldownMusic") call and setting playingAlertMusic stay exactly as they are. The same cleanup is happening in PlayerAnimation's footstep call and in a few other scripts with single-use locals. No new behaviour needs a test. A quick manual check is enough: trigger alert music, let it cool down and trigger it again, then start the intro, and confirm that each event still plays.